The forecast report view misbehaves in several ways. If I change the period while a report is still loading, the new period never loads and the screen keeps the stale or half-finished state. When loading fails, nothing is reported: the spinner goes away and the old report stays as if it were current. Copying the report document produces an empty copy. The control that jumps back to the current period is enabled or disabled wrongly for quarter and year views. Each period change should show the matching report, failures should be visible, and these checks should be correct.

The report loads on `_bckwrkLoadReport`. When a new load is requested while the worker is busy, the code calls `CancelAsync` and then runs only if `IsBusy` is false. The existing comment already admits the problem: cancellation is only a request and `IsBusy` stays true until `DoWork` returns, so the second check always fails and the new request is dropped. `DoWork` also never looks at `CancellationPending`, so the old run finishes and its outdated result can still be shown. I'll record that a reload is owed in a `_recargar` field when I cancel a busy worker. At the start of `BckwrkLoadReportRunWorkerCompleted`, if the field is set, I clear it, call `CargarReporte` again and return. By then the worker is no longer busy, so that call actually starts. I could poll or create a second worker, but using the completed event keeps one worker and lets the runs happen one after another.

In `DoWork`, I'll check `CancellationPending` after `LoadReportResumenCajaXml`, because that is the expensive step. If cancellation is pending, I set `e.Cancel` and return before building the XSLT. Whatever a cancelled run produces gets thrown away anyway, because the reload branch runs first. An error from a superseded run is dropped too, which is right because the newer request takes its place. Several period changes during one run only set the flag again, and I think that is fine: the restart reads the current `_firstDay`/`_lastDay`, so I expect it to load the latest period.

Errors are handled silently at the moment. The doc comment says the previous Document stays as it was, so a stale report looks valid. On error I'll set `Document` to null and show the message through `MessageBoxPridaBex`. For both error and cancellation I'll raise `PrintVisibility` so the print control follows the new state. I'll rewrite the doc comment to match.

The document copy saves the source `TextRange` into a `MemoryStream` as XAML and then builds a second range from that stream. After `Save` the stream position is at the end, so the read gets nothing. The fix is to reset `Position` to 0 before the copy reads the stream.

The period check is wrong too. The `Trimestre` branch compares `_firstDay.Month` against `Year` values and mixes in `AddMonths(-3).Year`, so its result is basically random. I'll replace it with "today falls outside `_firstDay.Date` to `_lastDay`". I still need to confirm whether `_lastDay` carries a time part. If it is midnight of the last day, today still counts as inside. The `Year` branch compares against `Today.AddMonths(-11).Year`, which is last year for most of the year, so it should use `Today.Year`. The `Mes` branch is already correct.

Tests should cover these cases:
- Changing the period during a load ends with the new period's report and no lost request.
- A cancelled run never sets `Document`.
- An error clears `Document` and shows the message.
- The copied document has the same content as the source.
- The period check returns false for the current quarter and year, and true outside them, including at year boundaries.